The pull-off live reading page only loads its XAML. Its result templates are never used to lay the page out, and there is no menu entry to start a measurement. The page should show its results the way the other live reading pages do and offer a translated "Measure" action.

Right now the constructor only calls InitializeComponent. The page's resources hold three templates: resultHeadingTemplate, resultHeadingTemplateNoButton and resultTemplate. Nothing applies them, so the layout never uses them. The page model's MeasureCommand also has nothing on the page that fires it, so the pull-off test cannot start from here.

I will use the same shared LiveReadingLayout.Apply call that the surface cleanliness live reading page uses, passing in this page's three templates. That keeps the live pages consistent instead of building a layout by hand for this one. It has to run after InitializeComponent, because Resources is not filled before then. A missing key would throw on the lookup, and a wrong type on the cast.

For the action, I add a primary ToolbarItem with priority 0 to the page's MenuItems. Its text comes from "Measure".Translate(), and its Command is bound to MeasureCommand. ModalDonePage binds to itself with source: this. Here there is no explicit source, so the binding resolves against the page's BindingContext, which is presumably the page model. MenuItems is probably the page's own menu collection; I should check how it ends up in the toolbar.

A test should open this tab, find the Measure item by its translated text, activate it, and assert that MeasureCommand runs. It should also check that the templated layout appears.